Several things are off in the crate screen and its stats. Gold badge items in the inventory lose their class 4 marking and show as ordinary items. The "lot unbox" and contract achievements never unlock, even after enough crates are opened or contracts completed. Badges whose unusual value is anything other than exactly 1 are not counted as unusual. Each of these should behave correctly.

In the inventory builder, an item not found in any crate folder falls back to the gold badge textures, and a name ending in "gold" marks the slot as class 4. The later `if (t)` block then sets `itemClass` to 0 unconditionally, which wipes that 4. I'll move the reset to just before the gold fallback, so every slot still starts at 0 but the gold branch gets the last word. I'm not dropping the reset entirely, because these slot objects are reused and would otherwise keep a stale class.

`openCrate` increments `stat_unb` with `SetInt` but checks the threshold with `GetFloat`. For a key stored as an int, that read probably returns the default, so the `> 4999` check never passes. I'll read it with `GetInt`. Other places that read these counters need the same look. `contractDrop` has the same mismatch for `stat_contr`, in both the `ReportScore` cast and the `> 49` check, so it gets the same fix.

For the badge scan, `unusual == 1` misses any other positive value. `> 0` matches how the flag is really meant. A test should check three things: a gold-named fallback item keeps class 4, crossing 4999 unboxes reports the achievement, and a badge with `unusual` of 2 sets the flag.